The shared wagon accessors have names that are almost impossible to read or tell apart. There is BE() and Be(), and there is B() and b(). Each pair differs only in letter case. The train accessor is Bg(). Anyone reading the dynamite wagon, or any other wagon, must remember which one is the plain upgrade level and which is the boosted one. They must also remember which one means burning and which means broken. Mixing them up causes quiet bugs in stats, skins and spawned items. The accessors should have self-describing names across all wagon classes, with gameplay left exactly as it is.

The dynamite wagon uses two level accessors today. BE() picks the skin index, which is BE() + 1 clamped to 1..3. It also supplies the "+N" bonus in the stats list. Be() sets the fuse count when SyncDynamite runs where DCq holds, and it is also passed to new Dynamite(...) in RespawnDynamite. B() gates dynamite acceptance and the fuse tick in TickWagon. b() stops RespawnDynamite and hides DrawFuseCountdown. Only letter case tells these calls apart, and the comments repeat the same opaque names. That makes the file hard to review: nothing on the page says whether a "+N" should show the bare level or the boosted one.

From the call sites I read BE() as the unboosted upgrade level. It drives display, skins and model sizes. Be() is probably the level with any boost applied, because it drives actual effects such as fuse count, block counts and beam length. B() is probably the burning state and b() the broken state. Bg() returns the train. I want to rename them to GetLevel, GetBoostedLevel, IsBurning, IsBroken and GetTrain. I considered keeping the old names as thin aliases so the change could land piecemeal. That leaves two spellings for the same thing, and the case-only collision that causes the trouble would stay. Turning them into properties is also possible, but plain methods keep the call sites shaped as they are now.

This is a pure rename, so the one real risk is swapping BE and Be at a call site. Every site must keep its current meaning. The skin and stats use the plain level. Fuse count and spawned dynamite use the boosted level. The same care applies in the other wagons. In the crafting wagon, MaxOutputs uses the boosted level, FormatEfficiency mixes both, and BuildStats uses the plain one. In the slot-machine wagon, models and wheel height follow the plain level, while payouts follow the boosted one. The beam wagon's interval and length use the boosted level, and its stats delta uses the plain one. Comments that quote the old names, such as the skin-index example and the SpawnDynamite summary, need updating so they don't go stale. DCq and the other odd names are out of scope and stay as they are.

The declarations in the shared base class must change too, along with every subclass that calls these accessors. Further wagon files probably reference them and still need a look. A stray old name would fail to compile, so the compiler catches misses. It would not catch a level-versus-boosted swap, because both return int.

Tests should pin the behaviour, not the names. The dynamite skin should follow the plain level, so a level of 5 still gives "DynamiteWagon_3". A synced or respawned dynamite should carry the boosted level as its fuse count. The stats row should show the plain level. The fuse should not tick while the wagon is burning, and no dynamite should respawn while it is broken.